In the Exchange response handling, the flag that records whether an incoming frame has a non-zero session ID is named as if it meant the frame is unsecured. That is the opposite of what it tracks. The name should match its meaning so readers are not misled about which frames skip opcode checking.

When a response arrives, the handler builds a MessageFrame and looks at its SessionId. If the session ID is non-zero, it sets the flag to true and leaves the payload undecoded. Otherwise it decodes the payload in place. The frame is then accepted if the response opcode is in expectedOpCodes or the flag is set. A non-zero session ID means the frame belongs to an established session and carries an encrypted payload that can't be read here. Calling that case `isUnsecureFrame` inverts its meaning. I'm renaming it to `isSecuredFrame`.

This is a pure rename. The condition, the non-short-circuiting `|`, and the TrySetResult path all stay the same, so no behaviour changes. There is no need to flip the logic or restructure the check. Related renames elsewhere, such as `encryptedPayload` becoming `payload` where the bytes aren't encrypted and `attribute` becoming `commandId`, follow the same clarity goal. Existing tests should keep passing. Any test here should only confirm that session-bound frames are still accepted regardless of opcode.